In the seismic module, importing a borehole profile stores the samples but nothing is built from them, and shear velocity is a separate integer property disconnected from the velocity that is set. The profile should fill the layer slices so the seismic calculation runs on real borehole data.

Inside this nested holder in MainForm, SetSamples just writes to a private _samples field. Nothing in the lines I'm working with ever reads that field, so the samples a profile import passes in go nowhere. ShearVelocity is its own int auto-property with a setter. It is unrelated to _velocity, which SetVelocity fills, so the value reads as zero unless something sets it separately, and as an int it loses the fraction. I'll send the samples through the existing SetLayers path and drop the field. That way one path builds the layers, instead of adding a second loop over _samples. ShearVelocity becomes a read-only double that returns _velocity, which makes SetVelocity the single source.

Any caller that assigns ShearVelocity or expects an int will break. I need to check those, and also check that SetLayers accepts IReadOnlyList<BoreholeSample>. A test should import a two-layer borehole through the profile button and assert that the slice list and the layer grid are populated. It should also check that the shear velocity matches the velocity that was set.